The printed reports come out wrong, and the tests don't notice. On the users report the column headings don't each get their own place across the page. When the selected rows run past one page, the last row can go missing, and the footer's "Página n de m" can disagree with the number of pages the preview shows. The current tests only check that the preview has one page, so they pass anyway. I want tests that check what the page actually looks like, and that print a report long enough to need several pages, so these faults are caught.

Right now the users-report test opens the preview, counts the pages, and asserts there is exactly one. The groups test picks "Administradores" through the search dialog and also expects one page. Neither looks at what gets drawn. In the print loop, text columns don't advance x, and more pages are requested only while NumeroFila is below Filas.Count - 1. So headings can pile up near the same spot and a final row can be left unprinted, and both tests still pass. A test that only counts pages can't tell a good page from a broken one.

For layout, I want the test to look at the pixels the print code produced, not at the strings it was given. The preview helper already reaches into PrintPreviewControl's page_infos to count pages, so it can keep a copy of each page image as well. I thought about checking x positions through reflection or wrapping Graphics. That would tie the test to the internals I'm about to change, and it wouldn't prove anything lands where it should. A coarse pixel check is enough. I scan the top quarter of the page row by row, split the width into thirds, and group consecutive inked pixel rows into bands. Each band records which thirds contain ink. The first band is the heading line, and it should have ink in all three thirds. There should also be at least one more band below it, for the users. Limiting the scan to the top quarter keeps the footer out of it.

Antialiased text and a possibly transparent background make "ink" fuzzy. I'll count a pixel as ink only if it is fairly opaque (alpha above 128) and dark (brightness under 0.5). A band starts when ink appears after a blank pixel row and ends at the next blank one. A heading made of two text lines would show up as two bands, but that would still fail the first-band check in a way that's easy to read.

For several pages I need more data, and I don't want to depend on whatever happens to be in the database. The test will create a second group, "Administradores de turno", with Visualizar set on every module that "Administradores" has. Then it reloads the group to get its ClaveGrupo and deletes it in a finally block, so no run leaves it behind. The search still looks for "Administradores", and the grid should then hold both groups. Row order isn't guaranteed, so I compare the names after sorting them.

For the multi-page run, the test asserts more than one page, and that the page count equals the form's private TotalPaginas. That field is what the footer's "Página n de m" is based on, so a dropped last page or a miscount shows up as a mismatch. The CSV export should contain a "Nombre del grupo:" line for each group, plus the existing "Configuración General","Si" line.

Other parts have to change alongside the tests. The preview helper needs to keep the page images. The print code must advance x by each column's width, keep printing while any row remains, size the rows area to match where PrintPage actually places rows, and fill in widths the report builders leave empty before the pages are counted. The test file also needs the collections, drawing and LINQ namespaces.